When an MT940 file is parsed, every account statement can end with an empty transaction in its list: one with no entries. This happens when a new statement begins and when the input ends. Consumers have to filter these out. Parsed statements should contain only transactions that carry data.

The parser keeps a current `transaction` that already belongs to `transactionStack.Transactions`. It adds entries to that transaction as it reads lines. When it meets a key that the current stack's `Entries` already has, it treats that as the start of a new account statement. At that point it pushes the stack into `transactions` and creates a fresh stack and a fresh `Mt940Transaction`. The transaction that was current at that moment may never have received an entry, yet it stays in the finished stack's list. The same leftover stays in the last stack when the line loop ends.

The cleanest fix is to handle this at the two places where a stack is finished. I check `transaction.Entries.Count == 0` and remove that transaction from `transactionStack.Transactions` before the stack is stored, and once more after the loop. Changing how transactions are created would mean working out where the stack and transaction are first linked, and that needs a look before I touch it. Removing at the close points keeps the change local. Tests should cover several statements in one file, a statement whose last transaction is complete, and a file that ends right after a statement header. No empty transactions should appear, and real ones should not be lost.